The schedule report test checks that the weekly report has one row per week, but nothing covers the food ranking report over the same three-week diary. The ranking report should list each food once within that range, and a test should guard against it duplicating or dropping foods.

Today the test builds a diary with BuildWeeks, renders the schedule report for Week1 through Week1.AddDays(20) using a WeekRange item type, and counts key occurrences. It expects 3 for 475936729, one per week, and 3 * 4 for 475936719. The ranking report, an HtmlReport built from Options with "Energy" and Metric2.Metric208, is not exercised on this data. A food eaten in several weeks is where a ranking might wrongly emit a row per occurrence instead of a row per food.

Rather than writing a separate fact, I extend this test and rename it to say the ranking has one row per food. It reuses the same document and date range, so the two reports get checked against identical input. I build the HtmlReport with Options covering Week1 to Week1.AddDays(20) and Metric208, call BuildHtml with the current account, range and metric, and assert that Key(475936975) appears exactly twice. My guess is that two is the number of times one food's key shows up in its single ranking row. I still need to check that against how BuildHtml writes keys.